The code that works out the start of green for coordinated phases is hard to follow because its names contradict what they hold. The outer list built from the parsed sequence is called "barriers", yet each entry is one ring's phase list. The loop variable over it is called "rings", though it holds a single ring. The variable holding a previous phase index is called "prevRing". Anyone reading or fixing the barrier and clearance logic is likely to misread it. The names should match their meaning, and the behaviour should stay exactly the same.

Right now the block runs only when anyCoords is set and the cycle length is not "0". It walks the first element returned by GUI.SequenceTable.GetParsedSequence(this). Each entry there is an int array of phases, and for each one it builds a List<Pair> of (phase index, barrier number). That outer list is named barriers, but from the way it is used each inner list is one ring's ordered phases, with the barrier number carried in Pair.Second. The maxRbClear loop indexes it by r and stores a double per ring under each barrier key. getMaxClearofAllRings gets barriers.IndexOf(rings) as its ring argument. The single-phase branch even assigns barriers.IndexOf(rings) to a local called thisRing. So the code already treats the outer index as a ring index. Only the names say otherwise.

The cause is naming drift, not a logic fault. The outer collection is a list of rings and the foreach variable is one ring. The int named prevRing is set from Pair.First, so it is a phase index. It is used to index GUI.BasicTable.Yellow, RedClr and this.ForceOff, all of which are per-phase arrays. With these names, a reader can mistake ring indices for barrier numbers in getMaxClearofAllRings, or think ForceOff is indexed by ring.

I'll rename the outer list to rings, the foreach variable to ring, the int array loop variable to ring, and prevRing to prevPhase. prevBarr is already accurate and thisBarrier and thisRing are correct, so they stay. I considered a deeper cleanup, such as replacing the IndexOf calls on the ring list with an index-based loop. That would change how duplicates are located and is a separate concern. This pass should be a rename only. One catch is that the inner lists named r inside the single-phase branch shadow nothing once renamed. The outer name rings no longer collides with the old foreach name, because the foreach variable becomes ring. I have to make sure every use inside the inner loops is updated consistently, including rings[i].Count and the List<Pair> r = rings[i] assignments.

There are edge cases to keep in mind while renaming. The early return when the list is empty stays. The skip of empty rings through ring.Count == 0 stays. The branch for a ring holding exactly one phase, which splits on thisBarrier == 0, keeps the same conditions. The wrap case, where the first phase in a ring takes its predecessor from the last element of that ring, must still read ring[ring.Count - 1]. It must not read from the outer list, which would be an easy slip when the outer and inner names differ by one letter. The same care applies to the ring.IndexOf(current) - 1 lookup.

The rename is local to this method's scope, and no other file touches these locals. The comment about "the clearance of each ring's last phase in each barrier" already describes the ring-then-barrier structure correctly, so it can stay. getMaxClearofAllRings, maxRbClear and the cycle-length wrap loop that follows are untouched. Whether the parameter names of getMaxClearofAllRings match still needs a look.

A test should pin down that the computed start-of-green values are identical before and after. Useful cases are a sequence with two rings and two barriers, coordinated phases in first, middle and last positions of a ring, and a ring with a single phase in barrier 0 and in a later barrier. Comparing the resulting temp lists, or whatever the method stores from them, across a small fixed timing plan would catch any misplaced ring/rings substitution.